The follow timeline panel's ReloadTweet and _reqGetTweet signatures name IObservable<Unit> unqualified, which probably breaks compilation once System's IObservable is also in scope alongside UniRx. The project needs to build again, with every Observable-returning signature pointing at the UniRx interface and no behaviour change.

Both ReloadTweet(bool reload) and the private _reqGetTweet(int filter, long aOffset) declare their return type as bare IObservable<Unit>. The bodies build with UniRx operators such as Observable.Create<Unit>. My likely reading is that System and UniRx each supply an IObservable<T>. When both namespaces are imported, the bare name is an ambiguous reference, and the compiler stops.

I'm qualifying the type as UniRx.IObservable instead of dropping a using directive or adding a file-wide alias. That keeps the edit to the signature alone, and it matches what I'm doing in the guild timeline panel, the master-data _parseFromJson overrides and the other Observable-returning methods. Callers such as TimeLineView.ShowPanel return these results as UniRx.IObservable<Unit>, so the types still line up. Nothing at runtime changes, so no test is needed. The check is a clean compile with no remaining ambiguity errors anywhere in the project.